When a battle ends with the game lost because there are too few soldiers, saving and loading the game clears that outcome. The result data sets the flag, but the save format never stores it, so after a reload the battle result no longer counts as a lost game. The other loss reasons survive a save. I want this loss reason to persist through save and load too, so a reloaded game stays lost. Existing saves must still load. For rows written in the older formats, the flag may come back false.

The save row for a bastion battle result has two registered binary formatters, v5_0 and v7_0. Serialize_v5_0 writes the loss points and the victualling change. It then writes three of the four loss booleans in order: GameLostTooFewHealthySoldiers, GameLostDueToMorale and EnemyFled. GameLostTooFewSoldiers is copied from the data into the row, but nothing writes or reads it, and the field's own doc comment says so. v7_0 calls the v5_0 serializer and appends ResultDescriptionIndex after it. So after any load the flag is false, and anything that derives GameLost from the loss flags probably treats a game lost for too few soldiers as still running.

I can't fix this by inserting the missing boolean into the v5_0 layout next to the other three. The reader expects exactly those three booleans in that order, and existing saves were written that way. Changing v5_0 or v7_0 in place would misread every existing row. The pattern in this class already shows the right way: a newer format reuses the older one and appends fields at the end. So I'm adding a v14_0 entry to _binaryFormatters. Serialize_v14_0 delegates to Serialize_v7_0 and then writes GameLostTooFewSoldiers. Deserialize_v14_0 calls Deserialize_v7_0 and then reads one boolean. The layout stays append-only, and older rows keep decoding with their own formatters. I'm assuming FormatterVersion.v14_0 exists as a value and that the save system picks the newest registered formatter for writing. Both of those need a check. If v14_0 isn't the current version, the new formatter would be registered but never used to write.

Rows written under v5_0 or v7_0 have no such byte, so the flag stays false for them. That is unavoidable, and the field's doc comment should now say that only v14_0 writes it, so it is false after loading an older row. The ResultDescriptionIndex comment says "written only by the v7_0 formatter". With v14_0 delegating to v7_0 that is no longer true, so it becomes "from v7_0 on". The comment in Serialize_v5_0 about writing only three flags should point out that v14_0 appends the fourth. That way nobody later "fixes" it by adding the flag into v5_0.

I also need to check that BastionBattleResultData's constructor from a row copies GameLostTooFewSoldiers back into the data. Otherwise a correctly stored flag would still be dropped on the way back. Its GameLost presumably ORs the loss flags, and that needs a look as well.

The test should go through the public path. Build a BastionBattleResultData with only GameLostTooFewSoldiers set and an empty ItemChanges list. Wrap it in the save row with no notifications, serialize to a MemoryStream, and rewind. Then construct a row from a BinaryReader, rebuild the data, and assert GameLost is true. That checks that the current write format carries the flag and that the round trip restores it. It fails today, when the flag is lost and GameLost comes back false.